The Connectors module and its OAuth2 token project template are still wired into the product, and into test fixtures that seed it. Both should go: the template should stop resolving to a setup script, and the test environment should seed only modules that still exist.

Today the test setup opens its session with a seeded module list that includes a row for id 6, 'Connectors', with template number 11 and 'MqConnectors'. Alongside that, the template-to-script map in the core maps VNProject.ProjTemplate.Oauth2Token to "ConfigurationItems.sql", the same script that ConfigurationSetup uses. Since the Connectors module and its OAuth2 token template are being retired, I drop the Oauth2Token entry from that map. I also drop the Connectors row from the test seed, so the fixture no longer creates a module that the product can't back. I leave the other rows and their ids alone, so ids 5 and 7 just skip 6. Nothing in the seed needs ids to be contiguous, as far as I can tell.

Other places probably still refer to the Connectors module or the Oauth2Token enum value: UI, licences and the enum itself. Those need a look, and they change together with this. The existing tests in this fixture should still pass with the remaining modules. A test should check that the seeded session no longer lists Connectors. If one exists, a test that looks up a script for each remaining template should still resolve ConfigurationSetup to "ConfigurationItems.sql".